Several faults in the phone app have no test that would catch them. On Add Game, a badly formed time should bring up an alert and leave the user on the form instead of failing. On Settings, an empty period length should bring up an error and leave the profile as it was. A Refresh should not restart new-game numbering. If the umpires export cannot be read, the phone list should be empty rather than filled with other lines. If storage cannot be written, only Restart should be offered. These behaviours need tests so that later changes cannot break them without notice.

The input paths are being fixed in other places. The Add Game handler now uses TryParseExact with "HH:mm" and shows "Invalid time given 'hh.mm'" when the time is wrong. Settings' SaveB1_clicked checks both XLength and XNumber before touching Profile, and shows "Invalid number given" if either is not a number. The comment update checks CPeriod before calling UpdComment. Until now, int.Parse or ParseExact threw an exception out of an async void handler. Settings could also leave the profile half-updated. This test file should pin each fix through what the user actually sees on the phone screen.

For Add Game I use "3.45" because it has a one-digit hour, which the time check rejects. I then answer OK and complete the same form, so the test also shows that the page is still open and usable after the alert. The file assertion after that stays exactly as it is, and it shows the rejected attempt did not write an Import file. I also add a Refresh followed by a second game with only the date and time filled in. That second game must get 00000002 and empty ## fields. This holds numbering steady across a Refresh, which the fix probably makes by deriving the next number from what already exists and not from a counter that Refresh resets. I assert with Contains and not Equal, because I only care that this file exists.

For Settings, setting XLength to nothing and tapping Save must show "Error: Invalid number given". I answer Ok, set the league and the length, and save again. The existing metadata assertion then checks that the saved line is correct, so the bad attempt left nothing half-written behind.

The two storage cases use the same trick: delete a file and create a directory under the same name. Opening it for reading or writing then fails, and no extra test hooks are needed. On the first screen I replace LitmusTest.txt in the Observations folder with a directory and then restart. The screen must show the "First Accept Permissions - Then Restart" alert and must not offer btnImpExp or PhoneB1, so Restart is the only way forward. In the umpires test I do the same to "ToDroid Umpires.txt" under Export. After the restart I tap PhoneB1, and no "  0: " entry may appear. That checks the read failure gives an empty list. Before, it probably left text from the previous read, the metadata lines, and parsed those as umpires.

Each storage block goes at the end of its test, after the normal path has already been checked, so earlier assertions do not depend on the broken state. The Restart calls reload state from disk. That is what makes the litmus and umpires cases meaningful, because both failures only show up at startup. The comment-period check and the OneDrive changes are covered in other test files, so I leave them alone here.